The switches on eventTypeId in the access persistence code branch on the bare literals 0 and 1. Only a comment on each case says which means Transmitter and which means Wiegand. The cases should name the event types themselves so the code is readable and stays in step with the defined event type values.

In two places the code switches on eventTypeId and dispatches to transmitterFormat handling under case 0 and to wiegandFormat handling under case 1. The only thing tying those numbers to their meaning is a //Transmitter or //Wiegand comment. If the event type numbering ever shifts, these switches silently route events to the wrong format handler, and a reader has to trust the comments. I'll replace the literals with RalrefenEventType.Transmitter and RalrefenEventType.Wiegand, cast to int because eventTypeId is matched as an integer. I'm keeping the switch over an int rather than converting eventTypeId to the enum, so the surrounding code doesn't change.

I still need to confirm that the enum members really have the values 0 and 1. Otherwise this quietly changes behaviour instead of just renaming. Both switch blocks need the same edit so they stay consistent. A test should check that a Transmitter event and a Wiegand event each reach the correct format branch in both methods.